When a brick outline cannot be offset, for example because the offset distance is too large for a small or narrow piece, the component fails outright instead of producing output for the bricks that do offset. Those failing bricks should simply contribute nothing to the result, so one degenerate piece never breaks the whole pattern.

In both offset loops, each brick curve Crv3 is turned into a polyline and offset by -1 * D. The offset is done in a plane through its center point, using the surface normal at the closest point on S[0]. The result goes straight into OS1 or JC1 through AddRange. The Offset method in RhinoCommon returns null when the offset fails, and AddRange throws on a null collection. So any brick too small or oddly shaped for distance D makes the whole solve fail. I want a failed offset to behave like an empty one. Coalescing the result to an empty Curve array does that inline. An empty OS1 or JC1 then probably joins to nothing, and the loop continues with the next brick. Clearing the buffer afterward still happens as before.

Checking the length of the result or wrapping the call in try/catch would be heavier and would hide other errors. Both loops need the same guard. A test should offset a set of bricks where one is narrower than 2·D. It should expect output for the valid bricks and no exception.